The GUI model code logs with a tangle of uppercase tracing levels that overlap in meaning. INFO, WARNING and WARN, DEBUG and DATATRACE, and ERROR all appear, so the same kind of message can be tagged in different ways. Filtering and reading the logs by severity is unreliable as a result. Every call site should move to the single, conventionally named severity set the logging layer now provides, with one name per severity. Messages, arguments and control flow must stay exactly as they are, so operators see the same text, only classified consistently.

In this file every trace goes through Logging.Write with KnownTracer.GUI and one of three uppercase levels. TracingLevel.INFO covers the "child not found" and "parent group not found" messages in the NMelementChildsAdded and NMelementChildsDeleted handlers. TracingLevel.WARNING covers the failed log translation, the wrong parameter count for an event, and "Update All Link States failed". TracingLevel.DATATRACE covers the subscribe and unsubscribe traces in SubscribeViewModel, UnsubscribeViewModel and SubscribeStateChanges. The tracer is already GUI everywhere here, so only the level argument needs attention.

The problem is that the level vocabulary grew piecemeal. Across the model code the same severity has two spellings: WARN sits beside WARNING, and DEBUG beside DATATRACE. Anyone configuring log output has to know that these pairs are synonyms, if they even are. I want one name per severity: Information, Warning, Debug and Error. The sibling files follow the same mapping. Two of them also fold CORE_MODEL, NEModel_HW and GUI_NM_COMMUNICATION into GUI, and another renames EM to ElementManager. That part does not affect this file.

The mapping I use is direct. INFO becomes Information and WARNING becomes Warning. DATATRACE becomes Debug. That is the one judgment call. The subscribe and unsubscribe traces are fine-grained developer diagnostics that report which profile a client attached to, and Debug is where that belongs. I could have kept a separate trace-style level below Debug to preserve the distinction. But nothing in these messages needs a finer tier than Debug, and a separate tier would bring back the duplicate-meaning problem I am trying to remove. If someone relied on enabling DATATRACE alone to see subscription traffic, they now have to enable Debug and will see other debug output as well. That is an acceptable trade.

Nothing else in these call sites changes. The format strings, their placeholders and argument lists stay identical, including the `{0}`/`{1}` pairs for child and parent addresses. The Warning call in the link-state handler keeps its existing argument expression, which re-casts `e` with `as` and indexes ErrorCodes[0]. I am deliberately not touching that expression in a rename-only pass. The catch block that logs the wrong parameter count also keeps its fallback that builds tempMessage from the parameters. Because control flow is untouched, the only observable difference is the level recorded with each message.

This file is one of many call sites. Every other use of the old names across the project also needs converting, and I still need to search for them, though the ternary in the element-manager code that picks between INFO and WARN already uses Information and Warning. The old members only make sense to drop once nothing refers to them. If they are removed, the compiler will catch any leftovers, and that is the cheapest completeness check. Any log configuration or filtering that names levels by their old strings probably also needs a look, since those strings will no longer match.

For tests, I mainly want the build to prove no old level names remain. Beyond that, a focused test could drive the NMelementChildsDeleted path with a missing parent group and assert that one entry is written at Information, with the GUI tracer and the unchanged message text. A second could call SubscribeViewModel with a stub IViewModelUpdate and assert a Debug entry. A third could feed the translation helper an event code with no resource and assert a Warning entry. It should also assert that the fallback message is still the code followed by its parameters.